The comment on the NOT_YET_COMPILING guard around CreateCfc points to sibling files by numeric suffixes such as CfcOperations.2/.8/.9.cs. Those files now carry descriptive names, so the pointers no longer lead anywhere. The comment should name the real files, so a reader can find the competing copies of CreateOrRollForwardCfcCalculation(ForCtc).

Right now the guard comment says that CreateCfc and its helpers stay out of the build. It gives two reasons. ApplyCreateRequest, CreateDtoForExistingChanges, CalcLogic and RunContext exist nowhere, and CreateOrRollForwardCfcCalculation(ForCtc) only stands in "CfcOperations.2/.8/.9.cs". Those numbered names look like leftovers from an older way of naming the partial files. The sibling comments I'm updating elsewhere now use descriptive names such as CfcOperations.CreateOrRollForwardCfcCalculation.cs. So I'm mapping .2, .8 and .9 to CfcOperations.RollForwardOtherVersion, CfcOperations.CreateOrRollForwardCfcCalculation and CfcOperations.CreateOrRollForwardCfcCalculationForCtc, keeping the same slash-separated form with ".cs" once at the end.

Only the comment text changes. The NOT_YET_COMPILING symbol and the guarded body of CreateCfc stay as they are, so build behaviour doesn't move. The risk is getting the mapping wrong. I still need to check that each named file exists and really holds the member claimed. I also need to sweep the remaining files for numeric references, so that none are left pointing at the old names. No test applies beyond the project still compiling the same way.